When measurement records are converted, some stations come out wrong. Their lines are dropped, circle position "N" is not recognised, and the station count can disagree with what is actually written. The output should keep every valid measurement, carry "N" through, and report an accurate station count.

Right now a measurement line from strMeas is kept for a station only if ShareString gives fewer than 5 fields (m < 5) and the second field (str[1]) equals statName. That name match appears to reject valid lines. Probably the lines are already grouped by station, or the name field does not match exactly. I'll keep only the field-count check. The diagnostic string still records statName. Later, sTemp is set to "L" or "R" from circPnt[1] and circPnt[2]. A value of "N" sets neither, so sTemp keeps whatever it held before. I'll handle "N" explicitly in both places.

When the block that writes a station's points and visibilities does not run, kStation has probably already been incremented. The count then overstates what was written. An else branch that decrements kStation fixes that. I still need to check where kStation is incremented, and that the value written out later uses this count. Tests should cover three cases. First, lines whose second field differs from the station name must still be included. Second, circle "N" must produce "N" and not a stale sTemp. Third, a station that writes nothing must not be counted.